On a statement grid such as 適用額明細書, once the calculation writes a value into one row of a column, every row of that column turns read-only. Users then cannot type into free rows below the calculated ones. Only the cells the calculation actually filled should be locked.

Right now the grid sets cell.ReadOnly from this.D.IsCalculated(rows[r].Table.TableName + "." + column). The manager records a calculated detail cell under a key that has only the table name and the column name, with no row. Once the calculation writes a non-empty value to C1 in the first HTEKIY1 row, the whole column counts as calculated. Row 37 is then locked as well, although nothing wrote to it.

I will have the manager track the row and the column name as a pair. It clears that set each time the data is loaded, just as it clears the other two. It also gets an IsCalculated(DataRow, string) overload, and the grid will call that. The overload still honours _overridableKeys, which stays keyed by table name and column name, because DataFieldInputCheck is set per column and not per row. The test should show three things: the article cell in row 0 is "42" and read-only, a free row takes "68", and that value lands in the row with VIEWIDX 37.